The Military Flail in the trappings catalogue has its encumbrance set to 720, the same as its copper cost. Giving one to a character makes their load wildly wrong. The flail should weigh 2, and the weapons tests should check weight as well as price.

In the weapon table, the Military Flail's CreateWeapon call has 720 in both the encumbrance slot and the cost slot. The encumbrance value was probably copied from the price by mistake. The other flails have encumbrance 1 and the Halberd has 3, so 2 fits a long two-handed flail. I'll set the encumbrance argument to 2 and leave the cost at 720.

I'll extend the existing weapons test and rename it to WeaponsKeepTheirPriceAndWeightAndNeedTheMoney. It force-adds a Military Flail and asserts that the character's Encumbrance is 2. The test already spends the dagger money and ends with no trappings, so the flail is the only load. That makes 2 an exact expected value. I still need to check how Character.Encumbrance adds up trappings, including quantities. I'm also fixing container CurrentCarry, which ignores Amount, so stacked items inside a container should count Amount times their encumbrance.